The sgControls enums (EditSize, Format, Indent, MeasValueStatusSymbol, State) now use a smaller set of member names. The designer code for sgTextBoxDistSensor, the "Distanz zur Trennschicht" field, still assigns members that no longer fit that set: EditSize.FullSize, Format.EngineeringFormatFormatInfoNrDigits, Indent.Level1, MeasValueStatusSymbol.None and State.None. The form needs to build against the current enums and keep its intent: a large edit field, exponential display with FormatInfo of 3, normal indentation, no status symbol and normal state.

Right now InitializeComponent sets sgTextBoxDistSensor's EditSize, Format, Indent, MeasValueStatus and State to member names that other forms in this namespace are also dropping. Across those forms the same concept goes by many names: EditSize appears as FullSize, Full, Double or Middle_200; Indent as Level1, Children or Indent_8; State as None, Off or Standard. The forms being updated alongside this one all converge on one vocabulary. Full-width fields become EditSize.Large, the Level1, Children and Indent_8 indents become Indent.Normal, the empty status becomes MeasValueStatusSymbol.NoSymbol, and the default state becomes State.Normal. I follow that vocabulary here instead of adding aliases to the enums, so that every designer file states the same thing the same way.

The one choice I have to make is the mapping. FullSize becomes Large, which matches how the sibling Full and Double full-width text boxes are mapped. EngineeringFormatFormatInfoNrDigits, with FormatInfo = 3, becomes Format.Exp. FormatInfo stays at 3, which probably still supplies the digit count. Level1 becomes Normal. MeasValueStatusSymbol.None becomes NoSymbol and State.None becomes Normal. Label, Location, Size and TabIndex stay as they are, so the layout does not move.

Other panels not yet touched probably use the same old names, so the rest of the GUI still needs a check. I should also look at any code-behind that compares against these members. The designer will write back whatever names the enums expose, so after this edit I should open the form in the designer to confirm it round-trips cleanly. A test should pin down that this panel renders the distance in exponential format with 3 digits and shows no status symbol in its initial state.